The user-experience settings code opens or creates registry keys under the current user's config root and never closes them, so each call leaks a native registry handle until garbage collection. The keys should be released as soon as the value is written.

Two places in this class touch `Registry.CurrentUser` under `PAShell.PASystem.ConfigReader.ConfigRoot`. One migrates a config value by calling `CreateSubKey`. The other is `SetIsUserExpEnabled`, which calls `OpenSubKey` with write access. Both keep the returned `RegistryKey` in a local, null-check it, call `SetValue` for `UserExpEnabledKey`, and then drop it without disposing. That leaves the underlying handle open until the finalizer runs, which is nondeterministic. It can also delay the write being flushed, and settings may be toggled often.

I'll wrap each key acquisition in a `using` statement whose body is the existing `if (key != null)` block. `using` accepts a null resource and simply skips disposal, so the null check and the existing behavior stay the same. I prefer this over an explicit try/finally with `Close()`, because it is shorter and also disposes on exceptions from `SetValue`. A test should set the value and confirm it can be read back right away, and check that a missing config root under `OpenSubKey` still does nothing without throwing.